In GameLevelController, several methods that end or leave a level — quitting during play, going back to the level list, moving to the next level and retrying — each create a LevelsStore under the cryptic local name lS before saving the star results. The short name is hard to read and search for. These locals should get a clear, descriptive name, and game behaviour must not change at all.

Four methods in GameLevelController use the same pattern. They are SaveAndQuitGameWithPlaying, the method that returns to the "Levels" scene, the one that sets PlayStatus.Next, and QuitGame. Each one creates a new LevelsStore in a local called lS and calls SaveGameStar on it right away. The two-letter name tells a reader nothing and is awkward to search for, so I'm renaming it to levelsStore in all four places. That name matches the type and reads naturally next to the other calls such as dbo.ClearTempTools and iTween.Stop.

I thought about pulling the two lines into a shared helper, or keeping one LevelsStore as a field. Either would change structure and possibly object lifetime, which goes beyond a naming cleanup, so I'm keeping the edit to a pure local rename. Each variable lives only inside its own method and is not captured by the setShadeBackGround coroutine in these lines, so nothing outside the file needs to change. Statement order stays the same. A test for this would only need to confirm that stars are still saved when quitting, going to the level list, moving on and retrying, exactly as before.